When the style is reapplied, the layout surface is repainted with the same saved Color1 and Color2 used for the other surface. It should use its own saved colours, so that each surface keeps its colour setup.

GetTheStyle records which direction style is checked, as the strings "True" and "False", and then repaints the current surface. In the layout branch (the else branch), it reads "Color1" and "Color2" from keyCreator, with defaults "#FFF" and "#3880". It puts those values into iBox1 and iBox2 and converts them with ColorConverter.ConvertFromString. Those are the same values names the other surface reads, so the layout ends up with the other surface's colours. The fix is to read "Color1R" and "Color2R" in that branch, keep the same defaults, and update the summary comment to match.

I still need to check that whatever saves the layout's colours writes under Color1R and Color2R. If nothing does, the layout falls back to the defaults. The branch still has no try, so a stored string that cannot be parsed still throws, as the comment says. A test should check two things: that the layout branch picks up the values saved under the R names, and that it uses the defaults when those values are missing.